The countdown timer on the LordeVik chart is always drawn, even when the user has turned its display off in the settings. When the setting is off, the timer text should not be drawn, so the option actually does what it says.

The timer callback works out the time left as days, hours, minutes and seconds. On every tick it calls Draw.TextFixed under the fixed "Timer" tag, using eTextPosition, pCountDownColor and fPatternFont. Nothing in that path checks bDisplayCountDown, so the text appears whatever the user picked. Because the tag is fixed, each tick replaces the previous text, and the timer is in practice always visible.

The smallest fix is to wrap the draw call in a check of bDisplayCountDown. I could stop the timer altogether when the flag is off, but the callback may be doing other work, so that needs a look first. Guarding only the draw leaves the rest of the callback alone. One edge case: if the user turns the option off while the chart is running, a "Timer" text already on the chart may stay, because nothing removes it. That probably needs a separate check. A test should cover both settings. With the flag on, after the message loop runs, chart["Timer"] should exist at the configured corner. With the flag off, chart["Timer"] should be null.